When a cell is given a date format such as "yyyy-M-d H:mm:ss", the text written into the report for that cell is garbled. Letters inside the field name and inside calls already put in get swapped again, and doubled letters like "MM" give doubled calls. A cell's own script also misbehaves: '/ should become a double quote, and on a number cell the cell's handler should take over. Both should work.

Today the DateTimeFormatArgs branch builds the text with a chain of string.Replace calls: "yyyy", then "M", then "d", then the quote, then "H", "hh", "mm" and "ss". Each swap runs over the whole string, including calls already put in by earlier swaps. So the "d" swap also hits the "d" in a field name like [data1.item] inside the Year and Month calls. Single-letter swaps also mean "MM" or "dd" give two calls each. I want one regex pass that matches yyyy, runs of M, d and H, hh, mm, ss, and the quote. The field text put in by a match is never scanned again. A letter-to-name map picks Year, Month, Day, Hour, Minute or Second, and the quote is dropped. A simple reordering of the Replace chain cannot fix this, because the field text always rides along.

In SetCellScript, '/ now becomes a literal double quote. It used to become "&quot;", which was probably escaped again when the attribute was written out. AddAttribute is swapped for SetAttributeValue, so a number cell's shared Text_AfterData gives way to the cell's own handler. AddAttribute probably does not overwrite, but I should check. The date test must pin the exact Text for a field whose name holds "d", one call per part of the pattern. The script test should use '/ and a number cell.